VAT rate lookup gives the wrong rate for times during the last day of a rate period. For example, 31 December 2009 at 14:00 or 3 January 2011 in the afternoon miss the intended band. Any timestamp on those days should get that period's rate, since invoices are often stamped with a time of day.

The lookup compares dtmVATApplicableDate against upper bounds built with new DateTime(2009, 12, 31) and new DateTime(2011, 1, 3). Those values mean midnight at the start of the day. Any value later on that final day, like 31 December 2009 at 09:30, is past the bound, so the 15% branch fails. The same thing happens to the 17.5% branch on 3 January 2011. Those times then fall through to whatever comes next instead of their own band.

I'll switch each upper bound to an exclusive check against midnight of the next day: below 1 January 2010 and below 4 January 2011. These match the lower bounds of the following periods, so the bands join with no gap or overlap. The other option is calling .Date on the input, which would drop the time everywhere. That is less clear and touches more than it needs to. Tests should cover 31 Dec 2009 23:59:59 giving 15, 1 Jan 2010 00:00 giving 17.5, 3 Jan 2011 late in the day giving 17.5, and 4 Jan 2011 00:00 moving to the next band. Any later branches should probably be checked for the same inclusive-midnight pattern.